Several UI screens each pick sprite names for race, affinity and stat icons on their own, which leads to duplicated and inconsistent mappings. We want one shared place that sets these icons on a UISprite, so every screen shows the same icons.

Today BaseStats only holds the four stats (Hp, Attack, Defense, Wisdom) and their arithmetic. Icon selection happens wherever a sprite is shown, probably in several screens. The affinity choice seems to be duplicated: AffinityIcon appears to fall back to melee for anything other than Range or Cavalry, and that still needs checking. I'm adding static helpers to BaseStats because it is a place every caller already references. Race delegates to AssetPath.GetRaceIconPath rather than holding its own table. Affinity keeps the melee fallback and documents it. Stats index a fixed name array by (int)stat, which assumes the Const.Stats order is Hp, Attack, Defense, Wisdom. An out-of-range value would throw, so I should confirm that enum has exactly those members in that order.

Once the helpers exist, the callers that build sprite names themselves should switch to them. That likely includes AffinityIcon, but it needs a look. Tests should check that each Const.Stats value maps to its icon name, for example Attack to "icn_atk". They should also check that Range and Cavalry get their own sprites and that every other affinity gets "icn_affinity_melee".